Several window and DataWindow event handlers in our PowerBuilder-on-.NET code declare local variables that are never read or written after their default initialisation. In this window these are ll_height in resize, and ll_rtn in both open and closequery. They add compiler warnings and make readers think a value is being tracked when it is not. The code should be cleaned so each handler declares only the locals it uses, with no change in behaviour.

In c__w_basewin_base2, resize declares ll_height as PBLong.DefaultValue, and open and closequery each declare ll_rtn the same way. In the code I can see, nothing else refers to them. resize uses li_x to place st_title. closequery uses only r for the MessageBox result. Each declaration runs PBLong.DefaultValue and throws the result away, so deleting the declarations should leave the logic exactly as it is. I'll search each method body for any later use of these names before I delete them. A sibling base window and several other windows and controls carry the same kind of leftovers, and I plan to clean them in the same pass so the project is consistent.

I'm choosing to delete the locals instead of wiring them into return paths. Giving them a job would change what the events return, and that is not the goal here. I'm leaving r alone because it is clearly used. No new test is needed. The check is that the project builds without the unused-variable warnings, and that resize layout and the save-on-close prompt still behave as before.